When no practice stage is active, `GetCurPracticeId` can return a non-positive id, and the red-dot checks for daily and weekly practice milestones still query the schedule-award table with it. They need to report that nothing can be claimed in that case. The doc comment on `IsDailyProcessCanGet` should also stop saying it uses whatever id the season returns.

`IsDailyProcessCanGet` and `IsWeekProcessCanGet` pass `SeasonModel.GetCurPracticeId()` straight into `param["stageId"]`. They query `PracticeScheduleAwardDB` with type 1 or type 2, cast the result to `PracticeScheduleAwardMeta`, and then call `meta.Schedule.Split("|")` without a null check. With an id of zero or less, the lookup probably finds no row. The `as` cast then yields null and the `Split` call throws.

The doc comment says this method is the milestone half of `JudgeDailyRewardIsCompleted`. I understand that method already checks the practice id, so the cleanest fix is to mirror that check. Each method should read the id once into a local and return false when it is `<= 0`, before building the query. I considered null-checking `meta` after the query instead, but that would hide bad data for valid ids and still issue a pointless query. The comment should be updated to say the method now applies the same practice-id check.

Tests should cover both methods. A practice id of 0 or a negative value should return false without touching the DB. A positive id should keep the existing behaviour.